The OnlineEmperorInfo window is sized for a 760×520 client area and its grids are 720 wide. It is a little larger than the other admin windows, which are being brought to a common, more compact footprint. The window should use the same narrower layout with a slightly shorter height. Both the emperor summary grid and the city grid should fit the smaller width with the same margins as before, so the forms look consistent.

The OnlineEmperorInfo form currently has a client size of 760×520. Both DGVEmperor and DGVCities sit at x=20 with a width of 720, which leaves a 20-pixel margin on each side. DGVCities starts at y=125 and is 365 tall, so it ends at y=490. The other windows are moving to grids 680 wide, most with a 720 client width: BanGeneral and PlayerGeneralInfo's summary grid, and frmOperate. BanGeneral also goes to 720×510. I want this form to match BanGeneral exactly.

So I set the client size to 720×510 and shrink both grids to 680. That keeps the 20-pixel left and right margins. Heights and locations stay as they are. The city grid still ends at y=490, which leaves 20 pixels below it in the 510-high window. The search button and emperor-name textbox near the top probably need a check that they still fit inside 720. A quick visual check should confirm that there is no clipping and no horizontal scrollbar on the form itself. The grid contents may now scroll horizontally if the columns are wide.